A mission that is checked after every jump currently ends as failed on the first jump that leaves a task open. It should keep running until its tasks are done. A failed run also should not lower the stored best score. And opening the mountain with a mission already chosen should reliably start that mission.

Right now the evaluation loop ANDs every task's state into success. When success is false it goes straight to the failure branch. That branch sets UserData.State to Failed and overwrites BestScore with the current ride's TotalScore, even if that is lower than the stored best. For evaluations that may only end the mission on success (onlyEndIfSuccessful), I return early instead. I reset EndZoneTimeout to 0 and set currentMission.Ongoing back to true, so the ride carries on and nothing is marked failed. In the failure branch I keep the higher of the stored best and the current score with Mathf.Max, rather than skipping the write.

OnStartMission reads the mission from the rideState field. When the mountain loads with a mission picked, that field is probably not ready yet or refers to something stale. Reading RideStateManager.Instance.CurrentMission directly avoids that. RideStateManager also has to clear CurrentMission before StartMission, so a chosen mission is not treated as one already running and aborted.

The tests should check two cases. First, a jump-evaluated mission with its tasks unfinished stays Ongoing, is not game over, and its state stays New after one jump. Second, after clicking Career from the main menu with a chosen mission, both managers hold that same mission and it is Ongoing.